When the prescription-assignment window loads stands, it obeys the FVS "stands to run" setting. If that setting is Single or Treated, the window loads only one stand or only stands that already have a prescription. That makes it impossible to click a stand and assign it a prescription. Assignment should always see the full stand table, whatever the FVS run setting is.

Right now this method connects to AFProject.FVSInputDB and then checks FVSOptions.StandsToRun. For Single, it sets mStandID to FVSOptions.SingleStand, loads only that stand, and returns 1. For Treated, it builds a where clause that keeps only rows whose first field is not NULL and not empty. That filter is right when preparing an FVS run. It is wrong when the same loader feeds prescription assignment, where most stands start with a NULL Rx, so the untreated stands would never appear. bAssignSelected already tells the two callers apart, so I add "&& !bAssignSelected" to both branches. Assignment then falls through to the unfiltered path, and the run-preparation behaviour stays as it is.

I am not changing the FVSOptions setting itself. It is session state that other windows set, and resetting it here would quietly change the user's run choice. I still need to check that the fall-through path for assignment builds no other filter. A test should set StandsToRun to Treated or Single, open Assign Prescription on a table where every stand has a NULL Rx, click a stand, and check that its Rx is written. The test should reset StandsToRun to All afterwards.